Marking a stop undeliverable more than once does not replace the stop's earlier undeliverable entry. Each new mark adds another undeliverable transaction for that stop to the pending file. Only the latest one should remain, so that repeated marking through the menu does not pile up duplicate undeliverable records waiting to be sent.

Before writing the new entry, the save path in this form opens strUndeliverFileFullName if it exists. It walks the elements and removes those whose ID attribute is "9" and whose StopID equals Config.gvarCustID. Undeliverable transactions carry ID 5, though, so the cleanup never matches them and each earlier undeliverable entry for the stop stays behind. The fix is to compare against "5" and fix the comment above the loop to match. The StopID condition stays as it is, so entries for other stops are left alone. I keep the existing i-- step, because GetElementsByTagName returns a live list and two matching entries in a row both need removing.

The test should mark the same stop undeliverable twice more through imgUndeliverable_Click and mnuOK_Click, which sends nothing. It should then assert that the stop's transaction file still holds the expected two entries rather than growing with each mark. I should also check whether anything still depends on ID 9 entries being pruned here.